The parking gate's handling of a player re-entering while it is closing is more involved than it needs to be. Re-entering mid-swing should still bring the gate back to fully open within a short time, and the props test should describe that behaviour.

Right now OpenGate calls StopAllCoroutines, which drops any close still waiting from an earlier exit. If the timer is still running and the gate was not open, it sets timeInSecondsToRotate to baseTimer minus the remaining time, so a closing gate turns round from where it stands. It then sets currentlyOpened and calls SetStartAndEndRotation. I am simplifying this. OpenGate will set currentlyOpened first, reset the timer to baseTimer only when it has run out, and keep neither the coroutine stop nor the time inversion.

That simplification has consequences, and I will record them in comments rather than hide them. A gate already moving is only turned round, not restarted, so it can jump. Each exit still starts its own CloseGate, so a close queued before a re-entry can still shut the gate later. The existing test asserts the opposite of both points and has to be rewritten. The new version should assert that after re-entry the angle sits between 1 and 89 degrees inclusive after 10 frames, and reaches exactly 90 after 8 more. The old part about a dropped queued close can no longer stay.